FoodButton relies on two pieces of shared ExObject state: a stored data reference `d` and the `running` flag. It uses the data only once, to decide at setup whether the food is locked, and toggles `running` alongside showing and hiding itself. The button should stop depending on both while behaving exactly as it does now.

Today `Init` copies `fm.d` into the inherited `d` field, and that field is only read once, in the same method, to choose between `eFOOD_STATE.NORMAL` and `eFOOD_STATE.LOCK` from `food[(int)_type]`. I can read the value straight from the `FoodManager` I am given, so keeping a copy on the object is unnecessary. `running` is cleared in `Invisible` and set when the delay counts down to zero. In those same spots the code already disables and enables `_box_collider` and hides and shows `_icon`. So visibility and interactivity are tracked without the flag. I drop the field write and both flag writes, and leave the other statements in those methods unchanged.

I still need to check the rest of the project. Anything that reads `d` on a FoodButton, or uses `running` to decide whether to update or click it, would now see a stale or default value. If ExObject or its callers gate behaviour on `running`, that gating has to change too. A test should confirm three things: the lock state still matches the data at init, the button stays non-clickable and hidden until the delay expires, and it becomes clickable and visible on the tick the delay reaches zero.